The licence state names don't agree across the app. The licence client, the settings screen and the reminders each refer to the states by different names, so the code won't build together. Everyone should use one shared set of state names, with no change in behaviour.

In this client, after a check-in returns a key, I read it with `Licence.Keep`. Two places then ask whether the state is `Current` or `SoonRunningOut`: the check-in path, which clears the notice, saves the account and throws `LicenceRefusal`, and the static `Keep` helper, which returns an `Offline` result. Other code uses other names for the same states. The settings view model uses `NotLicensed`, `Active` and `Refreshing`, and the reminders use `SignedOut`. So the enum can't satisfy all of them at once. I'm settling on `None`, `Valid`, `Grace` and `Expired` as the one vocabulary, and the other callers are moving to it at the same time.

Here I only swap `Current` for `Valid` and `SoonRunningOut` for `Grace`, and update the comment to match. The conditions keep the same shape, so a key counts as acceptable in exactly the same cases as before, and the refusal and offline messages stay as they are. I'm not adding compatibility aliases, because they would keep the split alive. The remaining `LicenceState` references in files I haven't touched still need a search. The new core tests should show that the renamed states resolve: a removed licence reads as `None`, and a hand-written licence file doesn't read as `Valid`.